The list class misbehaves in several edge cases. Adding all elements of another list of the same type does not stop at that list's size. Inserting a collection into an empty list, or getting an iterator positioned at the end of an empty list, fails. Calling remove on an iterator after previous() does not reliably remove the right element or leaves the iterator in a bad position. All of these should behave like a normal list.

When the bulk add receives another Ft, it walks nodes from `f` via `J()` until it reaches null. The nodes probably link in a ring, so that walk would never hit null. I'd rather bound the walk by the source's count `bp`. The insert-at-index method and the iterator factory both call into node lookup or use `i - 1` and `br`. On an empty list, `r(0)` or an index of -1 has no node to return. So when `bp` is 0, I skip the lookup and append the collection's values through the existing path, and I return an iterator at index 0 with no node.

In the iterator, `N` is the last-returned node and `v` is the cursor. On the branch where `previous()` starts from the end, the code sets `v` to the tail but never sets `N`, so a following remove has nothing to act on. I'll record it. When the removed node is the cursor node itself, as happens after `previous()`, the cursor has to move on to that node's successor. Tests should cover: addAll from a list, insert into an empty list, an iterator at the end of an empty list, remove after `previous()` from the end and from the middle, and the iterator's index and position afterwards.